Two problems affect copying values between arrays of different types. First, when a Unicode code point is stored into a slot of a nested (Aval) array, the existing nested value in that slot is changed in place. Any other array holding the same nested value silently changes too, and the store fails if the slot holds nothing usable. Second, some pairings of character arrays with Unicode, boolean, integer or double arrays are sent to the char-to-char copy routine instead of being rejected. Stores should not alter other holders, and unsupported type pairings should be refused.

The copy-stretch dispatch table picks a worker routine for each pairing of type codes. In the CC column, the UU, BB, II and DD rows all point at Wcscc. That routine is probably written for char-to-char copies and assumes both sides hold char data, so sending Unicode, boolean, integer or double arrays through it probably reads or writes the wrong backing store. The CC row itself sends its UU entry to Wcscu, so the char/Unicode mix has its own routine in that direction, and the UU row's CC entry reusing Wcscc looks wrong. My fix is to set these four CC-column entries to Wcsxx, the entry already used for every unsupported pairing. Rejecting them is simpler than writing dedicated converters that nothing asks for yet. The AA row stays on Wcsgg everywhere except its last column, so general arrays keep their path.

The other problem is in the switch that writes a single code point uu into target pmT at index iT. For DT.AVAL, it takes the Aval already in pmT.AvalValues[iT] and overwrites UcsValues[0]. That has three faults. Avals are shared by reference, so the write leaks into every other array holding that Aval. It also fails when the slot is null. And if the existing Aval holds more than one code point, the rest of its old contents stay behind. Building a new Aval(uu) and storing it in the slot avoids all three, because the stored value depends only on uu. The cost is one allocation per element, which is acceptable for correctness.

Tests should check several things. After a copy into an Aval array, another array that held the old Aval must be unchanged. A store into a slot holding nothing must work. The target slot must hold exactly the single code point. Copies between CC and UU, BB, II or DD in the four table entries changed here must now hit the Wcsxx path. The remaining CC-row entries should still take their current routines.